In the terminal update flow's download routine, the local variable that holds the file type for the TMS download request is named DownloadTypeFilePath. It actually holds a type constant such as MPIConstant.DOWNLOAD_FILE_TYPE_OS, not a path. That misleads anyone reading or changing the code, because the real folder paths are set separately in DownloadFolder. Please give it a name that matches what it holds, with no change in behavior.

Right now the switch on the UpdateStateDownloadFileType sets two things for each case, OS, MPI and Config. It sets DownloadFolder from the matching _PATH constant, and it sets DownloadTypeFilePath from the matching plain DOWNLOAD_FILE_TYPE_* constant. That second value is then passed as the first argument to HttpCommunicationAPIUtil.httpCommunicationWithTMSDownloadFile, along with the id. So the variable is a file-type value, while the path role belongs to DownloadFolder. Having "Path" in DownloadTypeFilePath invites mixing it up with DownloadFolder, for example passing the folder to the HTTP call.

I'm renaming the local to fileType. The camelCase name makes it clearly a local, unlike the PascalCase DownloadFolder, and it describes what the value is. Renaming the constants instead would touch other code for no benefit. It is a local variable, so the only places to update are its declaration, the three assignments in the switch and the single use in the HTTP call. There is still no default case, so for an unmatched type the value stays null, same as before. The constants passed and the call order stay the same, so nothing needs a new test. A build plus the existing download-path checks should show that each type still sends its own type constant.